The "three stars per level" rule is written as a bare 3 in many places: pack star totals, the pack list's max-stars label, the perfect-level check, the star award for perfect moves, and the win dialog's star count. These copies could drift apart. The maximum should be defined once, so every place agrees and any future change happens in one spot.

In LevelPacksMetadata, each category's TotalStars and TotalStars_FreeOnly grow by pack.LevelCount times a literal 3. Other parts of the game repeat the same assumption. PackListItem builds its " / max" label from LevelCount*3. LevelStatus.IsPerfect compares Stars with 3. GameController returns 3 when moves are at or under perfectMoves. DialogGameWon sizes imageStars and runs its animation loop with 3. None of these copies is tied to the others, so changing one would leave the totals, labels and perfect check out of step. I'll add a single App.StarsPerLevel constant and use it everywhere.

The 1.5f threshold and the lower star tiers in GameController stay as they are. Those are scoring policy, not the maximum. One catch is that imageStars is a serialized Unity field, so the inspector-assigned array still has to match the constant. The existing comment about three stars per level probably needs rewording. A test should pin category totals at LevelCount × StarsPerLevel, for both the full and free-only sums, and should check that a perfect-move result counts as IsPerfect.